Loading the linked-account labels on the control panel fails or comes back empty. The query that fetches each linked account's class caption (retained earnings, current earnings, default bank, AP, AR) joins tblAccountClass on a column that table does not have. The custom class labels should show beside those linked accounts again.

GetLinkAccountsDynamicLabels reads strCustomLabel from tblAccountClass. It joins that table to tblAccounts with C.intAccClass = A.intAccClass. In tblAccountClass the key column is intAcctClassID: the related GetAccountsClass query now selects intAcctClassID and intAcctTypeID and orders by intAcctClassID. So the join names a column that probably does not exist, and the query probably fails instead of returning labels. On tblAccounts the foreign key is still intAccClass, so only the tblAccountClass side of the ON clause needs fixing. The SELECT list and the WHERE filter on the five link bits stay as they are.

I will not add an alias or a view for the old name. That would hide a schema mismatch. I should grep the other services for any remaining C.intAccClass or tblAccountClass.intAccClass. A test should seed one account per link flag, each with a classed row, and check that every row returns its class's CustomLabel with the right flag set.